When a player presses back after Slot51's dealt scatter has stopped, the app returns to the lobby. Opening the machine again from the lobby does not properly pick up the free spins that the server still holds. The spins should resume from the server's state, with the footer in its free spins mode and the counter showing the spins left. They should run to their end, and the machine should then spin normally at its bet with the coin balance matching the server. Without this, players who leave mid-bonus lose or see a broken bonus.

On opening a machine, the base game looks at the start answer with `currentResponse.IsScatter` to decide whether to run `ScatterOnStartGame`. For a game re-entered with free spins pending, that flag probably does not describe the state well enough. I want the decision to go through a dedicated check, `IsScatterGame(currentResponse)`, so that a recovered free spins game is recognised too. The exact conditions still need a look against Slot51's start answer.

The second cause is timing in `BaseGameLogicComponent`. It calls `ReelsGame.StartGame` right after hooking the reels game's events. A recovery is told during that start, before the environment's components listen, so `FreeSpinRecovery` and the counter update are sent immediately and nobody receives them. The footer then never switches mode. Moving `StartGame` later would break the documented order, in which the start answer comes before the components hook their states. So I will send the counter and recovery messages through the `EventAggregator` with the `Dispatcher`, which delivers them at the next frame. Start and end of free spins keep their send-and-release path, since their awaiters must still be released once the listeners have taken references. The class summary needs updating to describe this.

The test should go through back, the lobby and a tap on icon 51. It should then wait for the reels to start again and assert that `slot/freespinsPanel.object` is visible and that `infoText` reads "10". Next, it waits for a last spin result with `freeSpins` 0 and `totalFreeSpins` 10. Finally, one normal spin must cost 100 × 20 less the win, and the balance must match `userStatus.balanceInCoins`. The node types require the Monosyne scene namespace.